The data-upload screen switches on the account type, but the enum it uses for school and region accounts no longer matches the one the rest of the views use. The screen should recognise school and region accounts through the same account-type definition as everywhere else, so each still gets its proper layout.

The screen's switch on UserContext.Instance.Account.Type casts UserAccountType.School and UserAccountType.Region to sbyte to pick the layout. School users see their school code and name but get no validate choice, no analysis report, no empty-school button and no partial-data option. Region users get the school fields hidden. The upload code in the neighbouring view, the entry tree and the import screen are moving to IxvoLia.Model.Enums.AccountTypeOptions, which has School and Administration, so this screen should use it too. Region corresponds to Administration.

I write the namespace out in full rather than adding a using, matching the sibling upload file. I still need to check that the numeric values of School and Administration equal the old ones, because the stored Account.Type is compared as a raw number. A test should load a school account and a region account and check which labels are shown or hidden for each.